The report preview sometimes keeps showing the pages of the previous report after a rebuild, instead of the newly built document. In the department-default setup, the disabled department checkbox is also left unticked even though the department option is selected. Both should reflect the current report.

When the report is built, the code assigns `this.PrintDocument` to `ppcPreview.Document` and then sets `Zoom`. Before a rebuild, it detaches by setting `Document` to null and calling `Update`. The comments assume that assigning the document is enough to make the control render it and raise `PrintingCompleted`. In practice, `PrintPreviewControl` probably keeps its cached page images, especially when the same document object is assigned again, so stale pages stay on screen. Calling `InvalidatePreview()` right after each assignment, including the null one before `Update`, forces the control to regenerate. This is more direct than swapping document instances or toggling zoom to provoke a redraw. The shared preview control in the other project gets the same treatment.

I keep `InvalidatePreview()` ahead of the `Zoom` assignment, so the 110% label that `PrintingCompleted` writes is unchanged.

In the initialisation where `rbDepartment` is checked, `cbxDepartment` is disabled but never ticked. Setting it checked keeps it consistent with the radio choice.

A test should pin down two things. Building two different reports in a row must show only the second report's pages. The "1 of N" label must update after the rebuild.